When an item table is filtered, the amounts shown on slots and the item reported on click do not match the visible entries. Amounts are read by slot position rather than by the item each slot actually shows. Clicks also hand back the wrong item, or treat a real slot as empty. Filtered tables should display and report the correct item and amount for each visible slot.

The table builds `filtered_to_unfiltered_map` so that visible slot `i` shows `item_list[filtered_to_unfiltered_map[i]]`. The icon already goes through that map. The amount does not: it reads `amount_array[i]` directly, several times. So once a filter hides entries, slots pick up amounts belonging to other items, and empty or disabled state follows the wrong item. The visibility check also indexes `amount_array[i]` with no null or length guard, even though the code later checks exactly that. The click handler has the same mix-up. It compares `item_index` against `item_list.Length` and passes `item_list[item_index]`. In a filtered view that returns the wrong item and can treat a trailing slot as having one.

I'll translate the index through the map once and read the amount into `curr_amount` before the visibility check. It defaults to 1 when `amount_array` is null or too short, and every later use of `amount_array[i]` becomes that value. The click path then bounds against the map's length and looks up through the map. `item_enabled[i]` still uses the slot index; whether it is built per filtered slot probably needs a look. A test should filter out the first items and assert that slot amounts, the zero-amount unusable state and the clicked item all match the mapped entry, with a null `amount_array` also covered.